A Connection shared with this device can be browsed and its files uploaded or downloaded, but nothing else works on it. From a "Shared with me" tab or a transfer, I cannot look up one item's details, make a folder, rename, move, copy or delete anything, even when the owner has granted that access. Those panes should act on a shared Connection the way they act on one of my own. Each request should go to the owner's device, which checks it against the access it granted. A refused request should fail with the owner's own message.

The client for the owner's device already lists a shared Connection and moves file bytes through the broker. Every call is built from a SharingAccessRequest that names the operation and the connection id. SendAsync carries it to the owner, Body frames the request ahead of the call's own fields, and Read parses the reply. The provider that wraps this client for panes and transfers needs to reach details, create-folder, rename, move, copy and delete as well. The client has nothing to offer it for those, so each one needs a method here.

Details is the only one that returns something. It sends the path, reads a single StorageItem and then checks that the reply has ended. I am tagging it as a Browse request, the same as listing, because reading one item's metadata is the same access as listing its folder. The other five reply with a bare Ok. Rather than repeat the send, read and end-check five times, I want one private RequestAsync. It takes the SharingAccessRequest, the broker operation name and a writer callback for the fields, then checks the reply for end. Each public method is then a one-liner: its own SharingOperation, its matching ConnectionBrokerProtocol constant, and the strings it writes. Path only for folder creation and delete. Path then new name for rename. Source then destination for move and copy.

Copy is the awkward one, because replaceExisting must reach the owner. I am sending it as the replacesExisting flag on the SharingAccessRequest rather than as an extra field in the body. That way the owner can weigh overwrite against the granted access before it touches storage. It defaults to false, so a caller that says nothing never overwrites. The order of the fields has to match what the owner's side reads. That needs a look where the broker handles these operations, along with the protocol constants, which may need to exist first. Failures need no special case here: an owner's refusal should come back through Read, as it already does for the existing calls, and the provider turns it into a ProviderException.

Tests against a fake or loopback owner should check several things. Each method sends the right operation name and SharingOperation. The fields go in the stated order. Copy carries replacesExisting only when asked. Details returns the item the owner described. A reply with trailing data fails the end check. A refusal for missing access surfaces the owner's message.